The tray saves the user's mode preferences but never reads them back, so every start falls back to whatever the tray assumes. It should restore the saved choice at startup. If the file is missing, unreadable, corrupt or holds an invalid combination, it should quietly use the conservative default instead of failing.

The preference store only knows its full `_path` and has `TrySave`. Nothing reads that file back, so a saved choice is lost on restart. I'm adding a `Load` beside `TrySave` that reads the bytes at `_path` and deserializes them with the same `SerializerOptions`. It returns the result only when it is non-null and `IsValid`. Otherwise it returns `TrayModePreferences.ConservativeDefault`. A hand-edited or stale file then can't push the tray into a mode the validator rejects.

Failures are expected here: no file on first run, a locked file, denied access, malformed JSON, or a JSON "null". I catch only IO, unauthorized-access, JSON, not-supported and security exceptions and fall back to the default. A bare catch would hide programming errors. Tests should cover a save/load round trip plus each of these cases: missing file, garbage bytes, literal null, and a file that parses but fails `IsValid`. Each bad case should give the conservative default. The startup path that constructs the store probably still needs to call `Load`.